The UIProcess code is full of casts that do nothing, because the value already has the target type. Examples are `(Form)viewCAD`, `(AbstractDialog)dlg` and `(AbstractMenuCommand)makeDrawings`. They add noise, hide what the code really does and draw analyzer warnings. The casts that do nothing should go, and behaviour must stay exactly the same.

In this file four call sites cast to a type the variable apparently already is or derives from. `viewCAD` is cast to `Form` before `Show()`. The `NewDrawingDlg` is cast to `AbstractDialog` for `Initialize` and `ShowDialog(this)`. `MakeDrawingsForTest` is cast to `AbstractMenuCommand` for `Run(saveFolderPath)`. These are upcasts, so dropping them should bind to the same members. The one risk is a derived class that hides a member with `new` instead of overriding it, such as a `Show` on the view's type or a `Run` on `MakeDrawingsForTest`. There the cast would have chosen the base member, and removing it would change which member gets called. I still need to check those declarations before I remove each cast. The same cleanup belongs in the sibling UIProcess files: the `SelectedView.Tag` access, the `IUIManager` and `AbstractView` getters, and the enumerator, event-arg and command lookups.

I keep every cast that converts a value, such as `(int)...Tag`. No new tests are needed. The existing flows should still compile without warnings and behave the same: opening a CAD view, the new-drawing dialog that refreshes the CADLAYER panel tree on OK, and the test drawing generator reporting progress.